The window no longer builds. The combined-inbox self-check still calls message-seeding and pick-checking helpers as if they were members of the window itself. The reader-button setup picks a label brush with a conditional whose two branches do not settle on one brush type. I want the project to compile again. The combined-inbox check should still run the same scenario: seed the work and archive samples, then check the sending account for the read, important and plain picks. The Copy button should still get its white label and every other button the ink colour.

Today the combined-inbox check seeds four sample messages through QaMessage: two in the work account's provider inbox, one in its Sent folder and one in the archive account's INBOX. It then selects the work row and calls QaPick three times with different read and important flags, passing work.Id each time. The nested helper class in the other part of the window is being renamed to CombinedInboxChecks. It holds window, work and related fields, so the seeding and pick logic now probably lives there as instance members rather than as window methods. The old calls then point at nothing. The fix that follows that layout is to build one CombinedInboxChecks up front, with window set to this and primary, work and archive filled in, and route the seeding and the three checks through it. I will confirm that primary and archive are real fields on that class. I will also confirm that SaveSample and CheckSendingAccount keep the argument order of the old helpers.

I could bring back thin wrappers on the window, but that would keep two ways into the same logic. It is cleaner for the scenario to own its state in one object. The fixture has to exist before the samples are saved, because later steps need the same instance.

The brush error is separate. Brushes.White and Ui.Ink probably have different static types, so the conditional cannot infer a type. Declaring labelBrush as IBrush fixes that without changing which colour each button gets. The Copy branch still assigns labelBrush to Foreground.

A test should pin down three things. The Sent message stays out of the combined inbox. The archive account's message stays separate. Each of the three picks still reports the work account as sender.